The Reassign test in P059 builds its schedule-item-assignment rows by hand, repeating logic that already exists as a shared row helper. It should use that helper so that default-filling of required columns stays in one place and the test is shorter and easier to read.

Right now the test loops over two (key, item) pairs. For each pair it creates a row, fills every column with AllowDBNull false with a default value (an empty string for strings, Activator.CreateInstance for everything else), sets ScheduleItemAssignmentKey, ScheduleItemKey and StaffKey, and adds the row to the table. As far as I can tell, ClientSetupTests.Row already covers this: it takes a table and a set of (column, value) pairs. I still need to check that it fills the non-nullable columns the same way and adds the row to table.Rows. If it does, the hand-written block is only a copy that can drift from the helper over time.

I'll call the helper once per pair, passing the three key columns. table.AcceptChanges() runs after the loop as before, and so does the Assert.Null on Reassign(10, 5). The test's fixture and what it asserts stay the same. It should still seed assignments 1 and 2 on items 10 and 20 for staff 5.